Grouping faces by normal is unreliable. Normals that the comparer's Equals treats as the same, within its tolerance and regardless of sign, can still end up in separate groups. Degenerate faces whose normal comes out as NaN also produce a meaningless area. Equal normals should always group together, and a face with no valid normal should contribute zero area.

The normal comparer's GetHashCode sums the hashes of the absolute values of X, Y and Z, each rounded to three places. Its own doc comment admits the problem: Equals allows a 0.05 tolerance and treats n and -n as equal, but two normals inside that tolerance can round to different values and get different hashes. Hash-based grouping never calls Equals across different buckets, so near-parallel normals get split. No rounding grid can be consistent with a tolerance test, because any bucket boundary separates some pair of close values. So I'm returning a constant 0. Every normal then shares one bucket and Equals alone decides grouping. That is linear per lookup, but the number of distinct normals is probably small. Equals also isn't transitive under a tolerance, so which group a borderline normal joins can depend on order.

Separately, in the area routine FindNormalFromVertices can yield NaN components, probably for collinear or duplicate vertices. The NaN would then flow through the axis selection and poison the result. I'm returning 0.0 early when any component is NaN.

Tests should pin down two things. Normals differing by less than 0.05, including across a rounding boundary, and sign-flipped normals must land in one group. A degenerate face must give area 0.